The Core services' documentation comments still name pjsip specifically ("no pjsip dependency", "reg_uri", "lets pjsip parse"), even though this layer is meant to be independent of any particular SIP stack. Reword these comments to talk about "the SIP stack" and "registrar" generically. That way the docs stay accurate whatever stack backs the platform layer, and readers are not misled.

SipAddressing is documented as pure, platform-independent addressing logic, yet its XML doc comments refer to pjsip three times. The class summary says it has "no pjsip dependency". The TransportParam summary mentions "reg_uri", which is pjsip's config field name. The BuildIdentity remarks say quoting "lets pjsip parse" the rest. This ties the Core documentation to one specific stack. The code itself doesn't depend on pjsip; only the wording does. So I'll replace those mentions with stack-neutral terms: "SIP stack" in place of pjsip, and "registrar" in place of reg_uri. The technical claim about quoted display names avoiding space-delimited ambiguity stays as it is.

The same wording appears in the log-masking service summary, which talks about "pjsip debug/TX/RX dumps". I'm rewording that to "the SIP stack's debug/TX/RX dumps" so both Core files stay consistent. Other Core comments may still mention pjsip and should get a quick search. Nothing here changes behavior, so no test needs to pin anything. Existing tests should pass untouched because only comments change.